On the chart reports, picking a supplier or a product does nothing. The SelectedSupplier and SelectedProduct properties can only be read and always return null, because nothing ever stores the user's choice. The dropdowns look like they work, but the selection is lost and the chart never shows data for the chosen supplier or product. The base view model should keep the chosen supplier and product and tell the view when they change. Derived chart reports need to be able to react to a new selection, for example by rebuilding their chart data, so the charts follow the user's pick.

Today the base view model exposes SupplierSource and ProductSource as lists. Next to them are two virtual properties, SelectedSupplier and SelectedProduct, and each has only a getter over a private field. No member of the class assigns _selectedSupplier or _selectedProduct, and the existing doc comments admit as much. A view binding a combo box's selection to these properties therefore has nothing to write to, and the getter stays null.

A derived class cannot fix this on its own. In C# an override can only replace accessors the base already declares, so a derived chart report cannot add a setter to SelectedSupplier. Its options would be to shadow the property with new, which breaks dispatch through a base reference, or to route selection through some side method that the binding knows nothing about. I'd rather put a virtual setter on the base. It stores the value and calls NotifyOfPropertyChange, in the same style as the rest of the Caliburn view models here. Derived reports can then override the setter, rebuild their chart data, and call into the base to store the value and notify. I'll update both doc comments to describe this contract.

Some details to keep in mind. The setter notifies even when the same value is assigned again, so an override that rebuilds data will rebuild on a repeated pick; that seems acceptable for a manual choice. Null has to be accepted so a selection can be cleared. While I'm in the file I'll drop the using directives for Bank, Modify, Operation, Stock, Supplier, Users, the ViewModelComponent helpers and SectionReportModel, since nothing here refers to them. The derived chart reports and their XAML bindings probably need a look, to confirm they override the new setter and bind the selection two-way.

A test should set SelectedSupplier and SelectedProduct on an instance and check two things: the getter returns the assigned value, and PropertyChanged fires with the matching property name. A second test should use a derived class that overrides the setter and check that assigning through a base-typed reference runs the override.